The user-side "all learning paths" query declares a response type from the generic Responses namespace. The user service's own GetAllAsync already returns UserLearningPathListResponse. The query's declared result should use that same user-scoped list type, so the request contract matches the data actually returned.

Today GetAllLearningPathRequest is a paged query typed as IQuery<PagedResult<GetAllLearningPathRequestResponse>>. It carries a nullable GetAllLearningPathRequestQueryType property and imports AdminServices and the flat Responses namespace. Meanwhile, the user learning-path service defines GetAllAsync, which projects TrainingMasterVersions into UserLearningPathListResponse (Id and TrainingName). It returns that inside a PagedResult with fixed paging numbers 1, 10, 1. So the request's declared type and the shape actually produced differ. I'll point the query at UserLearningPathListResponse from the UserResponses.LearningPathResponses namespace and drop the unused usings. I'll also make the class partial, probably so the QueryType property can move elsewhere rather than being deleted outright. I still need to confirm that.

The same retyping has to happen for GetLearningPathDetailRequest, the admin GetLearningPathsRequest, and the retake and knowledge-assessment queries. The service's GetAllAsync goes away, so a handler must take over. Whatever references QueryType or the old response names needs a look. A test should check that the handler returns UserLearningPathListResponse items with Id and TrainingName populated, and an empty but successful page when no rows exist.